The file's using block imports several MelsaRa.Shared.Lib namespaces that nothing in the file needs any longer. These are Base.Log, Native, Install.UI, UI.ResDict, Base.Util and UI.DataGridCompoundControl. They clutter the header, hide the real dependencies and add unused-import warnings. The header should list only what the file actually uses.

The header of this file in the MelsaRa.AppBuster.WinApp namespace pulls in a long run of using directives. Six of them no longer serve anything: MelsaRa.Shared.Lib.Base.Log, Native, Install.UI, UI.ResDict, Base.Util and UI.DataGridCompoundControl. Other files are getting the same tidying, such as dropping Base.Apps, Collections.Extensions and Install.BuilderMSI. So I'm treating this as a pass over unused imports. I'm not changing any behaviour.

The risk is a type or extension method that comes in only through one of these namespaces. Extension methods from Base.Util or Base.Log in particular would not show up as obvious type names. Before removing each directive, I check that the compiler or IDE marks it unused, and that the project still builds cleanly without it. I also watch for an ambiguity that a removal might settle differently. The other directives stay as they are, including Shared.Lib.Products, Install and UI.UserControls. The check is a clean build with no new errors.